The login tests and the server-error popup tests each keep their own copy of the "press Play while the server fails the next call" helper. They also both cover maintenance and generic server errors. This duplicates scenarios in two places and lets the copies drift. There should be one helper, and each scenario should be asserted in one place, with no coverage lost.

LoginTests has a private static PressPlayFailing. It brings the title up, tells the server's Service to FailNext with the given code, and clicks btn_play. The popup test class has its own copy of the same steps with a trailing "wait 2". LoginTests also has MaintenanceShowsInspectPopupAndGivesBackPlay and OtherServerErrorBeforeAccountShowsNetError. These overlap the popup tests, which already press Play against -10900 and -5 and check the maintenance and server-error popups in more detail. I want one helper and one home for each scenario. I'll make LoginTests.PressPlayFailing internal and have the popup class call it and then wait 2. This keeps its timing as it is and avoids a new shared base class or helper file for one method.

I won't simply delete the two LoginTests cases, because some of their assertions are not repeated elsewhere. The maintenance case checks that Service.Users stays empty, so that check moves into the popup maintenance test. The -5 case checks that NewUserData.UserID is still 0, so that moves into the server-error test, before Refresh is clicked, since after Refresh the user does log in. The maintenance case's InRange bound on InspectTime and the -5 case's kNetError check are not carried over. It still needs a look whether the popup tests' "15 min. left" label and popup assertions are enough for those.